The test base class can only wire numbered label fields such as nam1..namN into a component. Any other GameObject field a script reads stays null, so each test has to create its own dummy objects by hand. Tests for the control scripts, like the gun chooser, ammo display and joypad, need every GameObject field populated the way the inspector would do it, and need this with little code.

Right now Wire creates a fresh label for each field prefix1..prefixN, found by reflection on the runtime type, and returns them. Fields outside that numbered pattern are left null. That is why the score tests set btn1_mov..btn4_mov themselves. The new control tests need dozens of named GameObject fields set, for example muzzle flashes, gun halves, bulletstext and the joypad wiggle buttons. Listing them all by name would be brittle.

I'll add a generic helper that walks the public fields of T. It puts a Label named after the field into every GameObject field that is still null, so anything a test set beforehand is kept. Wire then calls this first and reads the numbered fields back, which means their labels are still named prefixN. Using typeof(T) instead of GetType() relies on the static type being the concrete component, which holds when it comes from Add<T>. Tests can then drop the manual btn wiring, and they should check that a filled field shows text and that preset fields survive.